The PowerPoint renderer no longer builds against the shared report-type definitions. The names it switches on (breakdown, simple, comparison report) are not the names the shared code uses. It should build again, and each report type should still be sent to its matching slide-building routine, so PowerPoint output works like the Excel output.

Today the renderer looks up `ReportTypeIds.ReportType[reportOutput.ReportTypeId]` and switches on `BreakdownReport`, `SimpleReport` and `ComparisonReport`. The shared `InternalReportType` in SPAInternal now defines `Simple`, `Matrix` and `Comparison`, mapped from ids 1, 2 and 3, so those case labels no longer resolve. The mapping is clear from the calls: the breakdown case already calls `ProcessMatrixReport`, so it becomes `Matrix`. Simple and comparison map one-to-one. I could rename the enum members back to the old names, but the shared enum is what the other renderers and the RenderReport tool are built against. Keeping one set of names is cleaner, so the renderer follows the enum. The `default` branch stays as it is.

While I'm here, I'm dropping the `MSWord` alias, which this renderer doesn't use and which probably drags in a Word interop reference the project shouldn't need. I'm also dropping the `Tables` alias, which appears unused next to the wider `Microsoft.Office.Interop.PowerPoint` import. Any other file that switches on the old member names needs the same renaming, so I still need to search for them.

One thing to check: an id outside 1 to 3 throws on the dictionary lookup before it reaches `default`. A test should run RenderReport with the PowerPoint renderer on ids 1, 2 and 3 and confirm that each id produces slides from the simple, matrix and comparison routines respectively.